The down divider's renderer has no per-paint layout step of its own. Its arrows, line and accent are not placed from the divider's current bounds, style, arrow guide and collapsed state. The down divider should lay out exactly like a mirrored up divider: the line under the arrows' base, bottom while collapsed and top while open, with three evenly spread arrows. The dividers then look consistent.

Right now this renderer goes straight from its drawing code to Cleanup, which clears _Divider. Nothing in it fills _FillRectangle, _ArrowX, _ArrowX2, _ArrowX3, _ArrowRectangle, _LineRectangle or _ExpandableAccentRectangle from the DownDivider before drawing. The sibling renderers (up, left, right, and the two-way ones) are getting a Prepare override that does this. So I'll give this one the same treatment instead of deriving positions inside each draw call. Computing once per paint keeps every draw routine reading the same numbers.

I'm mirroring the up divider's Prepare. The spacing is (width − 3·ArrowThickness)/4 + ArrowThickness, with the extra arrows that far either side of the guided one. _ArrowRectangle is a 30-pixel band centred on the guide's ArrowX. The line goes at Height − BorderThickness while Collapsed and at 0 otherwise. The accent sits just above the bottom border. Integer division truncates, and a very narrow divider could push the outer arrows outside the bounds, so that still needs a look. A test should pin the line's Y in both states, the three arrow X values for a known width and guide, and the accent rectangle's placement.